Creating CsvHelper objects through the reflection helper no longer works now that the resolver is the game's IL2CPP implementation. The resolver expects an IL2CPP type and an IL2CPP object array, not managed ones. CreateInstance should keep taking a managed Type and params object[] so existing callers compile and run unchanged.

Today CreateInstance hands its managed Type and object[] straight to ObjectResolver.Current.Resolve. The resolver is now the IL2CPP-bound IObjectResolver, whose Resolve takes an Il2CppSystem.Type and an Il2CppReferenceArray<Il2CppSystem.Object> and returns an Il2CppSystem.Object, so the existing call no longer fits that signature. I'd rather adapt at this one call site than add a managed overload on the resolver, because the resolver's native method is found by its IL2CPP signature. Converting here keeps every caller of CreateInstance untouched.

I convert the type with Il2CppType.From. For the arguments I cast each one to Il2CppSystem.Object with LINQ's Cast and wrap the resulting array in a new Il2CppReferenceArray. That cast throws for plain managed values such as strings or boxed ints, so callers must pass IL2CPP objects. The return is an Il2CppSystem.Object widened to object, so callers that cast it to managed types probably need a look. A test should create an instance with no arguments and one with an IL2CPP-object argument, and check the resolved type matches.